After login, the question catalogue entry always appears in the menu, even when the local database holds no catalogue yet and opening it shows nothing. The entry should only be offered once the catalogue has actually been loaded with modules and their topics.

At the end of login the code fills accessedIDS and sAccessedIDS from the dongle modules. Then it sets showFragenInMenu to true unconditionally, because the question catalogue is not a licensed module. Its updates are listed for every school, so licensing can't gate it. What the flag ignores is whether there is anything to show. Until UpdateFragenCatalog has copied modules and topics into fragen_modules and sylevex_topics, the menu entry leads to an empty catalogue.

I'll base the flag on the data itself. The check is a single query that joins sylevex_topics to fragen_modules on fragen_module_id, with LIMIT 1. A module without topics, or a topic without its module, doesn't count. Checking only one table would let half-filled data through.

This query runs at login, so a catalogue that arrives later shows up only at the next login. A test should log in against an empty database and expect false. It should then insert one module and one matching topic, log in again, and expect true.